In the resource balances list, traffic of 1024 MB or more is divided by 1024 but still labelled in megabytes, so 2048 MB reads as "2 МБ" instead of "2 ГБ". Such values should be labelled in gigabytes, while values below 1024 keep the megabyte label. Otherwise subscribers are misled about how much traffic they have left.

In the adapter's UnitType.Bytes branch, a value at or above 1024 is divided by 1024 and formatted as "N0" or "N1" with a trailing space. That part is right. The bug is the unit label: it uses the same cellular_megabytes string as the megabyte case, so the number shrinks but the unit stays "МБ". I only need to point the unit text at the gigabyte resource, which appears to be cellular_megabytes2. That name is unclear, so I want to confirm its Russian value is "ГБ" before relying on it. I'll also fix the comment that still describes the megabyte label. While I'm in the bind method, I'll make _balanceLeftTextView Visible at the start. Today only the unlimited-minutes path hides it and nothing shows it again, so a recycled holder can stay hidden.

The test should sign in and add two traffic balances with unitType 3, at 2048 and 512. After tapping refreshButton it should assert that the screen shows "2 " with "ГБ" and "512 " with "МБ". That pins the behaviour on both sides of the 1024 threshold.